When the composite exception holds no inner exceptions, reading its StackTrace or Source throws InvalidOperationException. Debuggers, loggers and tooling read these properties routinely, so they should fall back to the ordinary exception values instead of throwing. GetBaseException and HelpLink keep their current behaviour.

Right now the class delegates several members to its first inner exception, this[0]. When the exceptions collection is empty, GetBaseException, StackTrace, Source and probably HelpLink all throw InvalidOperationException. For StackTrace and Source this is harmful. They are passive property reads that logging code, debuggers and ToString-style formatting hit without expecting a throw. An empty composite exception is a legitimate state, so reading them shouldn't blow up. For an empty collection I return base.StackTrace and base.Source. That gives the normal Exception behaviour: the container's own trace, or null before it has been thrown. I'm not making up a placeholder value.

GetBaseException and HelpLink keep throwing. The comment above GetBaseException says "these members" throw, which is now inaccurate, so I reword it to name those two. The Source setter is untouched. Tests should pin down that an empty instance returns base values for StackTrace and Source, still throws from GetBaseException, and still delegates to this[0] when non-empty.